In the rich-text editor, removing bold, italic, underline or a link from text in the middle of a longer formatted run also strips that formatting from the text before the selection. Only the selected part should lose it. Applying a link over text that already has links also stacks up duplicate link spans. Each link action should leave exactly one new link over the selection.

When the selection sits strictly inside an existing span, the trimming code re-applies the span to the part before the selection when `outsideOnLeft` is true. It then calls `EditableText.SetSpan` with the same `span` object for the part after the selection when `outsideOnRight` is true. An Android Spannable holds each span object only once, so the second `SetSpan` moves it and the left part loses its style. I'll give the right side a fresh copy of the span only when `outsideOnLeft` also holds, and reuse the original otherwise. The copy rebuilds `StyleSpan` with the same `Style`, `URLSpan` with the same `URL`, or a new `UnderlineSpan`. Any other span type still comes back as the same object, so it would still move. That is acceptable only if those are the only span types the editor applies, which I still need to confirm.

The link setter adds `new URLSpan(url)` inside the block that splits existing links, and again outside it when `!removed`. That probably attaches more than one link to the same range, and one per existing link if that block runs in a loop. I'll set it once, unconditionally, after the splitting. Tests should cover un-bolding the middle of a bold word, where both ends stay bold. They should also cover linking over text that already has links, expecting exactly one new `URLSpan` on the selection.